On the present screen, the retry button stays disabled after a failed retry. This happens when the player lacks diamonds and closes the shortage dialog, and when the diamond-spend request fails. The player cannot try again without leaving the screen, so the button should become usable again in both cases.

The retry handler in PresentController branches on whether the player has enough diamonds. If not, it opens UI_DialogDiaLack with an empty OnNo. If so, it calls api.UseDia with "present_draw_retry" and starts RetryProc only on success. The failure callback just returns, per the comment that the screen stays as it is. The handler probably disables buttonRetry earlier to stop double taps, and neither early exit re-enables it. The button therefore stays dead in both failure paths.

My fix is to set buttonRetry.interactable back to true on both exits. In the lack branch I do it right after opening the dialog, not inside OnNo. The dialog may also close through paths other than "no," so waiting on OnNo could miss them. In the UseDia failure callback I re-enable it before returning. The success path still leaves the button to RetryProc. A test should check that the button is interactable after a shortage and after a failed UseDia.